Village entities without an upgrade (non-building entities) misbehave in the gizmo. Their info and upgrade buttons keep whatever visibility they had from the last entity shown, so stale buttons can appear. Also, when an upgrade starts or is collected while such an entity is selected, the gizmo's handlers assume the entity is a building and can throw. The gizmo should hide those buttons for non-building entities and tolerate upgrade events without errors.

In the button refresh, when `VillageEntity.Upgrade` is null the method returns early and leaves the buttons untouched. The comment there even says they keep their last state. If the gizmo is reused for a building and then a non-building entity, the info and upgrade buttons from the building stay visible. The fix is to explicitly call `SetActive(false)` on `infoButton` and `upgradeButton` before returning. The speedup button's visibility is set only after that early return, so for non-building entities it still keeps its previous state. That needs a look, but I'm keeping this change to the two buttons the task names.

The upgrade event handlers are inconsistent. One already checks `Upgrade != null` before comparing `UpgradeName`. The started and collected handlers dereference `Upgrade` directly, and the comment admits they assume a building. With a non-building entity selected, any upgrade event anywhere in the village would probably hit a null reference in those handlers. I'm giving both the same null guard as the existing handler rather than pulling the check out into a helper. That keeps the three handlers uniform and the change small. The misleading comment gets replaced with one saying every handler guards.

Tests should cover three things. First, showing a building and then a non-building entity leaves the info and upgrade buttons inactive. Second, firing upgrade-started and upgrade-collected events while a non-building entity is selected raises no exception. Third, building entities still refresh their level text and buttons when the names match.